The purchase-slip edit page has no constructor or code-behind wiring. Its goods list has no row template, the top title buttons never reach the view model, and tapping the buyer or warehouse icons, selecting a goods row, or using the row's delete menu does nothing. The page should behave like the other slip editors.

EditPiaoView today holds only the cell-building method that creates the ViewCell for goods lines. There is no constructor, so InitializeComponent never runs and listview_Zhang is never given that template. There are also no handlers for the events the layout points at. The sibling editors, such as the sales, order and return views, all follow the same pattern. Each forwards its title button view to the view model when the binding context changes. The sales and sales-return views focus the pickers from the image taps. Each sends row selection to EditGoods_Command and clears the selection, and sends row delete to DeleteGoods_Command. I'll give this page the same shape.

I'm adding a constructor that calls InitializeComponent and sets the item template from LoadGoodsRowTemplate. I'm adding a typed vm accessor, and in OnBindingContextChanged I set TitleView only when vm is not null. The selection handler has to return early on null, because setting SelectedItem back to null raises ItemSelected again. The delete handler passes the MenuItem's CommandParameter. I should check that the row template actually binds CommandParameter, since some siblings use the BindingContext instead. A test should check that selecting a row runs the edit command once and leaves the selection cleared.